Core messages are always shown as their Simplified Chinese keys, whatever language the user picks. English and Traditional Chinese users need translated text. Once translation is real, the Core tests that compare messages against the Chinese keys must keep passing on any machine, whatever its culture.

Today Loc.L returns the key unchanged, so every language shows the Simplified Chinese key. I'm making L look the key up in an embedded per-language JSON table, English or zh-Hant, and fall back to the key when a table lacks it. That fallback also covers zh-Hans, which has no table because the keys are already Simplified Chinese. The catch is the tests. Several assert on Chinese message text, and the language-test finally blocks reset to AppLanguage.System. On an English or Taiwanese machine, System would now produce real translations and break those assertions.

I'll pin the language in TestKit with a [ModuleInitializer] that calls Loc.SetLanguage(AppLanguage.ZhHans) before any test runs. I prefer this to fixing it in each test class, because no class can then forget to do it. Tests that switch language must restore ZhHans rather than System. New tests should cover a switch to En and ZhHant and back, a LocText that re-renders after a switch, a missing key coming back as itself, and SystemCode mapping zh-TW and zh-HK to zh-Hant, zh-CN to zh-Hans, and ja-JP to en.